Each job test class (client, loan, savings, account, services, organisation) keeps its own private copies of the same helpers. These compare a sent JSON body regardless of key order, build a stretchy-report answer, render a record card, parse a JSON answer, and list the calls made to the fake ledger. The copies have drifted. Names differ (Paths in one class, Calls in others) and so do argument orders. This makes the tests harder to read and change. I want one shared set of these checks that every job test class uses, with the same names and behaviour throughout.

Today ClientJobsTests declares four private statics at the top. AssertBody parses both the expected string and SentRequest.Body with JsonNode and asserts DeepEquals, passing the body as the failure message. Paths maps ledger.Calls to "METHOD path" strings as a lazy IEnumerable. Report serializes columnHeaders and data rows in the ledger's stretchy-report shape. LoanJobsTests, SavingsJobsTests, AccountJobsTests, ServicesJobsTests and OrganizationJobsTests carry near-identical copies. In the services and organisation classes the call list is named Calls, not Paths. Loan and savings also define an AssertCard(title, badges, fields, card) and a Json helper.

The need is duplication and drift, not a bug. I'm putting the helpers in one public static class next to FakeLedger and bringing them in with a using static in each test file. Existing call sites like AssertBody(...) and Report(...) then stay unchanged. A base test class is the other option, but xUnit classes here don't share a base, and inheritance for a few pure functions is heavier than a static import. I'm standardising on the name Calls because more classes already use it. In ClientJobsTests every Paths(ledger) becomes Calls(ledger). The shared Calls returns a string[] via ToArray rather than a lazy sequence. Assert.Equal on collections and .Last() work the same either way, and an array prints better when an assertion fails.

AssertCard needs care. ClientJobsTests has its own AssertCard(card, title, badges, id, params fields), which also checks the id. The loan/savings version takes (title, badges, fields, card) and doesn't check an id. The two signatures differ in order and arity, so overload resolution keeps them apart. The client class can keep its local overload: a local static member is found before a using-static import, so its calls still bind to it. I'll leave it in place and not force an id check into the shared one.

Since the shared file may not import System.Text.Json or its Nodes namespace, I'll fully qualify those types inside the shared helpers so it compiles on its own. The existing using directives in the test files stay. They are still used by other code there, such as JsonSerializer for constants.

A few other test files move with this. In ServicesJobsTests, the FileProblem check currently places a null inside an expected array of strings. I'll check the rejected files in the array, mapping null to "(accepted)", and assert the accepted file with Assert.Null separately. In OrganizationJobsTests, the expected transfer-search body says settlementToDate. The ledger takes submittedToDate for that, so the expectation should change, with a comment. That expectation probably changes together with the production mapping, which still needs a look.

Success is a clean build with no ambiguous-call errors and every job test passing unchanged in intent. The body checks must stay key-order-insensitive. Call-order checks such as the create-client sequence ending in "POST clients" and the .Last() DELETE checks must still see requests in send order. The summary comment says Calls excludes sign-in. That depends on what FakeLedger.Calls records, and I should confirm it rather than assume.